When a ground surface object is disabled or torn down while the ball is on it, the ball's whole surface group gets an exit event. This happens even if the ball still touches other surfaces in that group. Group-exit logic should only fire when the ball has truly left every surface of the group, so that effects don't end early.

At the moment, the cleanup path fires `OnBallExitGroundSurfaceGroup` whenever `ballInTouch` is non-null, and then calls `StopAffectBall`. The comment above it suggests this handles a surface going away while the ball rests on it, when no normal exit event will come. The trouble is that the ball can be standing on several surfaces of the same group at once. Calling the group exit without any check treats losing one surface as losing the whole group. The ball's `PinballGameLogic` probably keeps count of which surface objects it touches, and `RemoveGroundSurfaceObject(this)` returns how many are left.

My plan is to get that component from `ballInTouch`, deregister this surface through it, and raise the group exit only when the returned count is zero. If the component is missing, I skip the group exit. `StopAffectBall` still runs no matter what, because this surface's own effect has to stop either way. Deregistering here also keeps the ball's list from holding a stale reference to a dead surface. I still need to check that the normal trigger-exit path uses the same counting, so the two paths agree. A test should put the ball on two surfaces of one group and disable one of them. The group exit must not fire. Then disable the second, and it must fire exactly once.